The keyboard visibility threshold comes from the root view's height, and that height is read only once, at construction. If the view has not been laid out yet, the height is zero, so the threshold is zero and keyboard detection misfires. The threshold should come from a real measured height.

In the constructor, minThreshold is set to topView.Height / 5, with topView being the activity's DecorView. When the listener is built before the first layout, Height is still 0, which makes minThreshold 0 for the rest of the listener's life. Any visible-height change, however small, would then count as a keyboard show or hide. The layout callback already calls GetWindowVisibleDisplayFrame on each pass, so a later pass is the natural place to read the height again.

I keep the value from construction and only recompute it in the callback while minThreshold is still 0. This adds little cost and leaves a good early value alone. I don't recompute on every pass, because that would move the threshold on rotation, which I'm not trying to change now. One edge case remains: a view under five pixels tall still gives 0 and keeps retrying, which is harmless. The comment should now say the height may be taken on a later layout. A test should build the listener before layout and check that the threshold becomes nonzero, for example 216 for a height of 1080, once layout happens.